In PrepareApplication, the deserialized slot-size cache is held in a variable named sizeJson. That name suggests raw JSON text, but the variable actually holds a typed SlotItemsList. Rename it so the code reads correctly and later maintainers don't misread what the size-matching loop iterates over. Behaviour must stay exactly the same.

When the session isn't in pure offline mode, or is in real mode, the code builds a cache path from the platform. It deserializes that file into a SlotItemsList and stores it in sizeJson. Then, for each slot in session.SlotVariables.Slots, it walks the list's Slots and takes sizes from entries whose SlotId equals item.Id, and the last match wins. The name sizeJson is misleading because the JSON is already parsed by this point. I'll call it slotSizes, which describes the contents. A name like sizeList would describe the type instead.

This is a pure rename, so there are only two places to touch: the declaration and the inner foreach. Matching, last-match-wins ordering, and the expectation that the cache deserializes all stay as they are. The sibling cleanups elsewhere, removing redundant parentheses and inlining a temporary, are cosmetic in the same way. Existing behaviour tests should still pass unchanged. A test could confirm that sizes from the last matching cache entry still apply.